AI seats cannot take a turn. Every condition node in the AI graph throws "not implemented" when the graph is walked. Condition nodes should send agents below the node's required difficulty down the node's bottom branch, and let the rest evaluate the condition normally. The editor should display the required level.

Right now AIConditionNode.GetNextNode throws NotImplementedException, so walking any graph that holds a condition node fails. NotMeetRequiredLevelOutput returns null, which means a node has no way to offer a separate path for weaker AIs. The canvas setup code around it is also being filled in so that the graph actually gets walked. I want each condition node to carry a required EAILevel, defaulting to Easy. In GetNextNode, when the agent's AILevel is lower than that level and a bottom output exists, I follow that output's connection. Otherwise I fall through to EvaluateForNextNode.

I find the bottom output by looking for NodeSide.Bottom instead of using a fixed index, because subclasses arrange their outputs differently. If a node has no bottom output, the level check is skipped and the condition is still evaluated. If the bottom output is unconnected, I probably get null back, and the walker needs to handle that. The comparison uses strict less-than, so an agent at exactly the required level evaluates normally. NodeGUI displays the required level. A test should run an Easy AI through a graph and check that it picks the placement that closes its own castle.